When an item is deleted from the editable list, the editor keeps listening for that item's property changes, and after one deletion path the save-enabled state is not refreshed. Deleted items should stop affecting the editor, and the save button should reflect the deletion immediately.

The control subscribes its OnPropertyChanged handler to items in the DataContext list, probably so that edits can mark the data dirty and drive UpdateCanSave. There are two deletion paths. One removes a specific object o inside a deferred callback. The other removes PART_ListBox.SelectedItem. Both call list.Remove without ever unsubscribing, so a removed item that is still referenced elsewhere can keep firing OnPropertyChanged into the editor and keep the editor alive. The first path also never calls UpdateCanSave, so removing an item does not enable saving.

I plan to detach the handler just before each Remove call, checking with an is INotifyPropertyChanged test because the list is an untyped IList. In the callback path I also want to call UpdateCanSave after the selection is adjusted. I still need to check whether the selected-item path already refreshes the save state further down. A test should delete an item, then raise PropertyChanged on it and assert that the editor does not react. It should also assert that saving becomes possible right after the deletion.